Our integration tests each carry their own copies of the same plumbing: opening a receiver on the OSC send port, decoding OSC packets, hooking the Unity log to capture lines, and toggling layout mode. The copies have already drifted, and they leak state. A failed assertion can leave a log handler attached. A test can also finish while the layout toolbar is still fading, which upsets the next test that toggles layout mode. I want that plumbing to live in one shared place and every test to use it. Each test should clean up and leave the scene settled, even when an assertion fails.

This notification test file has its own `ReceiveOsc` and `OscString`. They run frames until a packet for the address arrives, then decode the padded address and type tags, followed by a big-endian int32, float32, or T/F. The scene fixture already has a `ReceiveOsc` with the same doc comment, so this file is a duplicate. `LayoutModeAndWindowCountGoOutOverOsc` also builds its own `UdpClient` on `Scene.Config["OscSendPort"]` and reads `OscOutputPath` by hand. The overlay and window tests do the same. I'm moving all of these into the fixture as `Osc()` and `OscPath`, and this file should call them with the fixture's `ReceiveOsc`. Then the local decoder can go, along with the `System.Buffers.Binary` and `System.Net` usings it needed.

The log capture in `BadDatagramsAreLoggedAndListenerGoesOn` has a real defect. It adds a handler to `Application.logMessageReceivedThreaded` and only removes it after `Icon(client, "after")` succeeds. If that wait fails, the handler stays attached for the rest of the run and keeps filling a queue nobody reads. I'll replace it with a small disposable recorder in the fixture file. It subscribes in its constructor, unsubscribes on dispose, and enumerates the captured lines. With `using var log`, the handler comes off however the test exits, and `Assert.Contains(log, ...)` still works because the recorder is an `IEnumerable<string>`. One difference is that the handler now stays attached through the later assertions, not just until the "after" icon shows up. That only means a few more lines get recorded. The checks are `Contains` and `EndsWith`, so extra lines don't change the result.

The subtler problem is layout mode. This OSC test toggles layout mode twice, so `editMode` ends where it started. The toolbar's fade, though, may still be running when the test returns. The window tests already noted that a toggle made while the toolbar is still going away would see it go. That is why they wait on `EditModeOverlay`'s `Unity_Overlay` child by hand in their constructor and `Dispose`.

I'm adding `SetLayoutMode(bool on)` to the fixture. It first waits out a leaving toolbar before turning layout mode on, then calls `ToggleEditMode` only if the state differs. Finally it waits until the toolbar is fully in, with opacity 1, or fully gone. Calling it at the end of this test with the original value doesn't toggle anything. It just waits for the scene to settle. That is cheaper and more honest than adding a fixed frame delay.

I'm deliberately not reusing the API's `ToggleLayoutMode` inside the helper. The OSC test does need to go through the API, since that path is what it checks. The helper only has to reach a state, so calling the manager directly avoids a round trip through the socket. The window tests also get `SavePoses`/`RestorePoses` and `Hover` moved into the fixture, which keeps setup in one place.

For verification, the OSC test should still see `isOverlayOpen` flip and then flip back, and see `openOverlayCount` equal 1 after `Create`. Those values now come from the shared decoder. Running the window tests or overlay tests directly after this file would show whether the settled toolbar stops the ordering flakiness. The error test should still find `| RECEIVE_EVENT_ERROR` and a line ending in `| RECEIVE_EVENT_NONE`, and should still not see a "none" notification. The other test files still need a look for any leftover local copies of these helpers.